The single-address use case for customers, ClientesDameDireccion, is hard to read because its names do not match what they refer to. The alias for the interface it implements says "Obtiene" although the interface is IClientesDameDireccion. The address it reads is held in a variable named like a plural "obtiene" result. The reply kind carries a misspelling, "Revuelta" for "Devuelta". The sibling use case that returns a list of addresses names its result "acceso". Names should say what they hold, with no change to behaviour, so the code is easier to maintain and review.

Right now ClientesDameDireccion pulls in IClientesDameDireccion under the using alias AbstraccionesClientesObtiene. It uses that alias in the CasoDeUso attribute, in the base type list, in the Ejecuta signature and in every reference to the nested Tipo and ClientesDameDireccionRespuestaOkDireccion types. The record read through unidadDeTrabajo.Ejecuta and repositorio.DameDireccion lands in clientesObtienesDireccion. The mapped reply kind lands in tipoDeDireccionRevuelta. None of these names is wrong to the compiler. Each one misleads a reader, though. The alias suggests a different "Obtiene" contract. The local reads like a plural from some other operation. "Revuelta" means scrambled, not returned.

The cause is only naming, so I am fixing names and nothing else. The alias becomes AbstraccionesClientesDameDireccion, matching the interface and matching the style of the AbstraccionesRepositorioClientes alias next to it. The local becomes direccion. The reply kind becomes tipoDeDireccionDevuelta. I could drop the alias and write IClientesDameDireccion directly, and the file already imports its namespace. But the nested type paths are long, and the repository side uses an alias too, so keeping a matching alias stays consistent and keeps the switch arms readable.

Next I check for collisions. The local direccion differs in case from the repository's nested Direccion type. That type is always reached as AbstraccionesRepositorioClientes.Direccion, so nothing is shadowed. The lambda passed to unidadDeTrabajo.Ejecuta declares no local of its own that could clash with direccion. The new alias name differs from the class name ClientesDameDireccion, so the attribute's typeof and the base list still resolve to the interface and not to the class itself.

Behaviour has to stay exactly as it is. The request switch maps Principal, Suministro and Envio to PrincipalClienteSumi, SuministroCliente and DireccionDeEnvio. Any other requested kind throws NotSupportedException inside the lambda, before the repository call. A null record still throws NoExisteException. The reply-kind switch still covers the five stored kinds, including CobroRecibosCliente and PagoRecibosCliente, and throws NotImplementedException for anything else. The reply constructor is positional, so while renaming I must keep the argument order the same. Sf_rsocdir goes first, then the reply kind, then Rsocdir_cod through Ggmenvio_cod in their current sequence. A slip there would still compile wherever two neighbouring arguments share a type, so I will compare the order carefully.

The list use case, ClientesDameDirecciones, has the same kind of problem. Its result array is called acceso, and it is returned at the end of the method. I am renaming it to direcciones in both the declaration and the return so the two use cases read alike. Nothing else there changes: not the delegate body, not the kind mapping, not the paging arguments. Other files might still use the "Obtiene" alias wording for this interface, and that needs a search before I call the cleanup complete.

Since this is a pure rename, the existing tests should pass untouched, and I do not want them edited to fit. What they should pin down is the observable contract. Each requested Tipo maps to the right repository kind. A null read throws NoExisteException. Each of the five stored kinds maps to the right reply kind, and an unexpected one throws NotImplementedException. Every reply field comes from the matching stored field, with Sf_rsocdir as the identifier. If field-by-field checks on the reply are missing, I will add them, since the positional constructor is the one place a careless rename could quietly change output.